When a human player joins on the phone, they are seated with the wrong avatar. Picking the bird gives a skeleton, the tiger gives a bird, and the skeleton gives a tiger. Bots already get the right animal for their mask. Human players should too, so each player sees the mask they actually chose.

The avatar lookup in scr_networkPlayer switches on the mask index. For case 2 (the bird, going by the test for this job), case 3 (Tiger) and case 4 (Skeleton), the bot branch loads the matching PlayerComputer prefab. The human branch is rotated by one. Case 2 loads PlayerSkeleton, case 3 loads PlayerBird, and case 4 loads PlayerTiger. The prefab names are right; they are just in the wrong branches. So the fix is to make each human branch load PlayerBird, PlayerTiger or PlayerSkeleton to match its comment and its bot twin. I'm not going to remap the indices elsewhere, because the bot paths and the case comments already agree on the mapping.

The default error path stays as it is. A test should seat a non-bot player through SetUpPlayer with mask 2. It should then assert that GetAvatar() returns an object named "PlayerBird(Clone)". Similar checks for masks 3 and 4 would be worth adding.